The method that saves a caller-supplied segment list, optionally over a caller-supplied connection, leaves the instance holding that list and connection if saving throws. Concurrent callers can also see each other's swapped state. The instance's own list and connection should always come back intact.

Today the method keeps this.workList in holdList and points workList at segList. When ado is non-null, it also keeps PhdAdoClass in phdAdo and puts ado in its place. It then calls setAll() and puts both back. The existing comment already admits the flaw: if setAll throws, the restore never runs, and the instance keeps the caller's list and connection. That poisons every later call. The swap is also unguarded, so two threads calling this, or one calling it while another uses workList, can interleave. One thread could then save or restore the wrong list.

I plan to wrap the whole swap in a lock on lockObj and move the restore into a finally block. The workList restore is unconditional. The PhdAdoClass restore stays under the same ado != null check, so a null ado never touches the connection. I still need to confirm that lockObj exists in this class and that the other members that touch workList take the same lock. If they don't, the lock only serializes callers of this method. The exception should still reach the caller.

A test should make setAll throw, with and without an ado. It should check that workList and PhdAdoClass afterwards equal their values from before the call, and that the exception still surfaces.